The contact editor no longer builds against the shared localized-text table. That table is now looked up by string keys, but the editor still asks for its captions, direction choices and error messages with integer indices. The editor should keep showing the same texts as before: title, field labels, buttons, the two or three direction choices, the empty-name, duplicate-name and bad-number messages, and the fixed name used for the special caller type. It should use the table's current key form so the project compiles and the contact editor works again.

Today ContactEditor2 pulls every visible string from CodeplugBuilder.ListItemNames using bare integers. ApplyTexts sets the title, name, direction and phone labels and the OK and close buttons. FillDirectionItems fills the direction combo with two entries when contactManager.HasSpecialCaller(codeplug) and canChangeType both hold, and with three entries otherwise. The save path shows three different error messages: a blank trimmed name, a name that IsContactNameTaken reports, and a failed CheckNumber for any type other than 3. The handler for combo index 2 writes the third direction label into nameTextBox and pins phoneUpDown at 16777215.

The lookup these calls depend on is now keyed by strings, so integer subscripts no longer fit. The most likely result is a compile error, or at best a lookup that finds nothing. The keys are the same numbers, just written as text. So the fix is mechanical: each ListItemNames[n] becomes ListItemNames["n"], and every numeric value stays exactly as it is, so each control shows the text it always has.

I could instead give the table an integer overload or a helper that converts for me. That would keep this file untouched. But it would leave two ways to address the same table, and other screens are moving to the string form too. So I would rather have one key style everywhere and change the callers.

The edge case I care about is key 1320. It is used both as the third combo entry and as the text forced into the name box when index 2 is picked, and those two must keep resolving to the same string. Both call sites get the identical key "1320", so they stay in step. If the table is a dictionary, a mistyped key probably throws instead of yielding a blank. That makes a typo loud, so I need to copy every number exactly.

The editor's logic does not change: the early returns, the type-3 skip of the number check, and the revert of phoneUpDown to callNumber after a failed check all stay as they are. Other screens that still index ListItemNames with integers need a look. The related renames elsewhere (the caption panel type and its text-setting method, the preset SMS panel, and the image lists now filled with blank 16×16 bitmaps) do not touch this file. A test should open the editor and check that every key used here resolves to a non-empty string. It should check that the combo has two entries when the special caller exists and the type can change, and three otherwise. It should also check that selecting index 2 sets the name box to the same text as the third combo entry.